When the shop cannot be reached or the password is wrong, the Shoper settings panel and its "delete all photos" button fail without clearly telling the user. They either throw or quietly act as if the shop returned nothing. Connection failures should be logged as errors, and fetching deliveries should fail loudly rather than look like an empty answer.

Today the settings control's constructor calls ShoperLib.getDeliveryList and getUnits with no try/catch. A connection failure there escapes the constructor, so building the settings list can blow up. button1_Click logs in and passes the session straight to deleteAllPhotos even if login returned an empty session. A wrong password therefore gives no clear message, and any exception is left to the WinForms click handler. I wrap both paths in try/catch and report through Log.Error, so the user sees a "BŁĄD:" line in the log. I also treat an empty session as a failure with the message "Nie udało się połączyć ze sklepem". I am not letting these exceptions bubble up, because this is UI code and a crash there helps nobody.

The connectivity layer probably also has to turn an unreachable host into an exception whose message starts with "Wystąpił błąd z łącznością ze sklepem", rather than an empty result. That part still needs a look. The tests should pin down three things. First, a wrong FTP password followed by clicking button1 logs the login failure. Second, with the shop address pointing at a port nothing listens on, PobierzListeUstawien still yields exactly one control, and clicking its button logs the connectivity error. Third, PobierzDostawy throws with that message prefix.